The per-project usage flags in column 10 of the Провода_Zalnonix wire table gain a stray leading "^" when the cell starts out empty. The first entry then reads as blank, not "1" or "0", and the flag positions no longer line up with the projects.

Right now, when a project's wire list is checked, each row of Провода_Zalnonix gets "^1" or "^0" appended to Item(10) with `+=`. The first flag goes onto an empty cell, so the value starts with a separator ("^1^0…"). A split on "^" then yields an empty first element, and every reader has to know to skip it. The other handlers that build the same string have the same flaw, so all of them need the same fix to keep the format consistent.

I'll keep the append, but build it with `&` and wrap it in TrimStart("^"c). An empty cell then becomes "1", and a cell holding "1^0" still becomes "1^0^1". Using `&` rather than `+` probably also copes better if the cell is DBNull. One edge case: TrimStart removes every leading caret. Any rows already stored with a leading "^" get normalised on their next append, which shifts their positions by one, so existing data may still need a look. A test should pin down three things: an empty cell becomes "1" or "0", a non-empty cell keeps all its earlier entries, and the flag matches whether the wire is found.